When one action gives enough experience to cross two level thresholds at once, for example feeding the pet while CurrentExp is near a threshold, the pet gains the levels correctly, but the player should then see a single "LEVEL UP!" pop-up. After dismissing it, the stats panel should show the final level, not an intermediate one. Separately, the tutorial now begins with dragging food to the pet rather than opening the shop, and the tests should expect that first step.

Right now OnExpChanged keeps checking the Rewards/LevelUp requirement against entityAttributes and applies the rewards straight to the live stats on every pass. Each pass writes Level separately, so each write probably fires its own change and opens its own level-up pop-up. I could deduplicate pop-ups in the UI, but the real source is the repeated Level writes. So the level-up loop runs on a copy of the stats, and when at least one level was gained, each rewarded stat is written back once. That gives one Level change however many levels were gained. When no level is gained, nothing is written.

To pin this down, the test starts a game in a fresh temp folder and quits. It then rewrites the saved JSON in PlayerPrefs so CurrentExp is 195 instead of 0, restarts, and calls doAction("ActionFeedFood"). It asserts Level is 3 and presses ButtonOk on PopUp2ContentTypeB(Clone). After that, no "LEVEL UP!" pop-up may remain, and StatsPanel/LevelText must read "3". The Replace only works if the saved string matches exactly. If it doesn't, exp stays at 0 and the Level assertion catches it. The tutorial also now opens on the food step. The arrow code skips repositioning while the target button isn't shown, and the first advice text now begins "Drag the food" instead of "Open the shop". I'm updating that expectation in the popup test to match.